In Planning > Items, a user can type a fixed duration on an item that is larger than the item can hold, for example 40000, and then press Update. This path has no coverage today. An overflow there could throw, or could silently drop the whole update, and either would go unnoticed. The wanted behaviour is that an out-of-range fixed duration is handled the same way as non-numeric text. The box shows 0 and the rest of the edit, such as the item's new short name, is still saved to the database. This needs a regression test.

The fixed-duration box on frmItem already has a rule for text that isn't a number: the value becomes 0. What I can't be sure of is how the Update path treats a number that parses but doesn't fit the item's field. A conversion to a narrow integer type would probably throw there, and the whole update would be lost along with it. The Kerb Stone resource built in the test stores its fixed duration as a small integer. 40000 is a figure plainly beyond what the item holds. I still need to confirm the exact limit in the conversion code before trusting that figure.

I'll build the test the same way as the neighbouring ones. It makes a new project database, adds a unit group with a sub-unit, and adds a resource chain of group, subgroup and item. Then it opens frmItem on tabItems and selects the item node under 181 > 181101 in TVBOQItem and the unit node in TVItemUnit. It fills every field the update checks with valid values, except txtFixedDuration, which gets "40000", and clicks cmdUpdate. Filling the other fields validly matters: otherwise a failure could come from some other validation and hide the case I care about.

The test should pin down two outcomes. First, txtFixedDuration reads "0" after the update, the same as for text input, so the user sees the value that was actually used. Second, after Resources.DownLoad, item 181101101 has xName "Kerb Edging". That shows the update was stored rather than abandoned, because a check on the box alone would pass even if nothing reached the database. If the test fails, the conversion in the update path is what needs changing, clamping the out-of-range value to 0 instead of letting it fail.